On Mono, when the app starts minimised to the tray, the main window sits parked off-screen. Showing it from the tray records that parked position as the saved bounds. It should show at the saved bounds instead, and after that real moves should be recorded.

Save_WindowBounds runs when the window is in the Normal state. It only skips saving, and reapplies the stored bounds, when Left or Top reads -32768. That is the value Windows gives for a hidden window. Mono never reports that value. Under Xvfb with no window manager, the window parked at startup is not even minimised. So the parked position passes the check and overwrites MainWindow_Bounds. I am widening the condition. If m_bUnMove is set and the form is Visible, that also counts as the "parked" case, and the existing reapply branch runs. I probably need to check that m_bUnMove is cleared once the bounds are restored. Otherwise later moves would keep being discarded.

I am reusing the existing branch rather than adding a separate Mono path, because the restore logic already lives there. A test should start minimised with saved Left/Top/Width/Height and show the window via mnuTasktrayShowAlways2. It should assert that the Bounds equal the saved rectangle. It should then move the window and assert that g_AppSettings.MainWindow_Bounds picks up the new Left and Top.